Several service classes use misleading local and parameter names. In the exam deletion routine, a service record parameter is called `ActiveBook`, which wrongly suggests a book object and breaks naming conventions. Readers misread what is being deleted. The names should describe the actual values, with no change in behaviour.

`ExamDataRemover.DeleteExam` takes a `ServiceRecord` but calls it `ActiveBook`, PascalCase like a type or property. It reads `Owner` to delete the data and conf files through `FileSystemHelper.DeleteFileSafely`. Then it passes `RecordId` to `SessionItemRepository`, `SessionRepository` and `ProjectRepository`, waits on each, and returns true. The name hides that this is one service record and makes the parameter look like shared state. I rename it to `record` and leave the call order and the synchronous `.Wait()` calls untouched. Changing those would be a behaviour change, which this cleanup should not make.

The same sweep covers other misleading names. `DecrypedPath` is misspelled and wrong, because it holds the `.keys` folder path, so it becomes `keysFolder`. In `DialogService`, `topicDetail` and `confirmFinishExamIssue` become `navigationWindow` and `confirmDialog`. These are all local or parameter names, so callers are unaffected unless someone passes the argument by name; that still needs a quick search. Existing tests should pass as they are. Nothing new needs to be pinned down beyond checking that deletion still removes both files and all three repository entries.